When unrecognised text sits between the runway-state group and the TEMPO/BECMG trend, and the message already has a decoded pressure, the METAR decoder reports only a generic trend-format error. It should report the pressure-specific trend error instead, so the message better explains the problem.

Right now the trend chunk decoder calls CheckRemainMsgBeforeGroup with ErrorCode.MetarTrendIncorrectFormat every time. It never considers what was decoded earlier, so leftover text before the trend gets the same code whether or not pressure was parsed. My plan is to keep that call but choose the code first. It stays MetarTrendIncorrectFormat by default and becomes TrendPeriodNotAllowedPressure when Result.Pressure is not string.Empty. I want the condition written exactly that way, not as a null-or-empty check, because any value other than the empty string should switch the code. A short comment will state that.

In TrendErrors, the existing row that injects " XXX" between "R29/290050" and "TEMPO" should now expect TrendPeriodNotAllowedPressure. Its text " XXX" and index 117 stay the same. The other two rows, which have no stray text before the trend, still expect their old codes.